The diaper-throw trajectory code uses confusing local variable names. The horizontal landing position is called `xXlocation`, and the launch angle in the max-height and horizontal-range formulas is called `factor`. This makes the physics harder to read and check against the formulas in the comments. The names should say what each value is, and behaviour must stay exactly the same.

In the aiming check, the code computes the horizontal position where the diaper will be when it reaches the lid height. It adds `HorizontalDistanceAtTime( vel, yTimeAtHeight )` to `Transform.position.x`, then compares the result against `Trashcan.LeftBound` and `Trashcan.RightBound`. The local holding this is named `xXlocation`, with a doubled prefix that reads like a typo. In the two projectile helpers, `Mathf.Atan2( vel.y, vel.x )` gives the launch angle in radians. That value is stored as `factor`, but what is actually used is sin of it (squared for height) or sin of twice it (for range). Nothing in "factor" tells a reader it is an angle, so matching the code to the formulas in the comments is harder than it needs to be.

The fix is a pure rename: `xXlocation` becomes `xLocation`, and `factor` becomes `angle` in both helpers. The neighbouring locals `x` and `y` are also vague, but they are intermediate terms of the formula, so I leave them alone to keep the change narrow. Every variable touched is local to its block, so no callers or other files need to change. The comparisons, the `2.0f` multiplier and the use of `Mathf.Abs( Gravity )` stay as they are. A test only needs to confirm that the computed height, range and in-bounds result are unchanged for a few sample velocities.